Three problems in the player. Moving a track that is not the one playing restarts the current track from the beginning. If moving the playing track fails, the error appears but the track is not reloaded, so playback is left stopped. When a file cannot be played, the note next to its name is always Italian, whatever the interface language. After switching to a folder with no audio files, the play/pause button can still show the playing state. I want playback left alone unless it has to change, the note translated, and the button showing the true state.

After a successful move, the handler fixes `idx`, calls `RefreshList()` and then always calls `LoadCurrent()` when files remain. `LoadCurrent` resets the time display and seek bar, reopens the file in `player` and calls `DoPlay()`. So moving any other track restarts the one being heard. I want to reload only when nothing is loaded. When `hasMedia` is still true, the current track is probably untouched, so I only refresh the "track N / M" text in `pos` using `T("lbl_track")` and call `SelectCurrent()` so the highlight follows the new index. When `hasMedia` is false, which I expect is the case after the current file was released for the move, `LoadCurrent()` still loads whatever now sits at `idx`. I still need to check where `hasMedia` is cleared during a move. This keeps the existing `idx` adjustment and adds no second loading path.

On a failed move the handler only shows `msg_cantmove`. If the moved file was the current one (`fi == idx`), the player was probably closed beforehand, so I call `LoadCurrent()` after the message box to restore it. Moves of other files fail without touching playback.

In `LoadCurrent`'s catch, the hard-coded Italian suffix becomes `T("msg_cantplay")`, and that key has to exist in every language table. In the empty-folder branch, I set `playing = false` and the button text to `T("btn_play")`, matching the catch path. Tests should cover moving a non-current track mid-play (position kept, counter and selection updated), moving the current track (next one loads), a failed move of the current track (it reloads), and an empty folder (button shows play).